In the room-equipment Excel import dialog, whether the equipment-list column is required depends on whether the dialog runs in import-only mode. It should depend on whether the equipment list is taken from the sheet. Today a user who picks a fixed list is still forced to map that column, or a user who reads the list from the sheet is not. The column should be required exactly when the list comes from the spreadsheet.

In the routine that sets mandatory attributes, the article ID options are driven by lImport and cSelectedArticleIDOption. The equipment-list column is marked mandatory only when cSelectedOption equals OPTION_IMPORT. That ties the requirement to the import/update mode, not to where the equipment list comes from. The comment there says SelectedEquipmentListOptionChanged sets the status again from the dialog choice, so this routine and that handler can disagree until the user touches the list option. I'll base the condition on cSelectedEquipmentListOption being empty, which I take to mean "read from the sheet", compared with Library.Functions.StrEquals against string.Empty. That way the column is mandatory in any mode where the sheet supplies the list.

I should still check that an empty cSelectedEquipmentListOption really means "from sheet" and that the handler uses the same test. If either is off, the two places will contradict each other again. A test should cover import-only and update modes, each with and without a chosen list, and check the column's mandatory status.